The lambda parameter in the filter predicates for the add-symbol and remove-symbol event subscriptions is misspelled as "eventPrams". It reads like a typo and is distracting to maintainers. Rename it to the correctly spelled "eventParams" so the code reads cleanly, with behavior unchanged.

In the summary view model, the subscription to AddItemSymbolEvent (handled by OnAddCompany) and the one to RemoveItemSymbolEvent (handled by OnRemoveSeries) each pass a filter lambda. That lambda only lets events through when SelectedSymbol is not null or empty. Both lambdas name their parameter "eventPrams", which is a misspelling of "eventParams". The name is local to each lambda, so renaming it is purely cosmetic. The thread option, the keep-subscriber-reference flag and the predicate logic all stay the same.

I rename the parameter inside both lambdas and leave the rest of the subscription calls alone. I could pull the duplicated predicate into a shared method, but that goes beyond fixing the typo. The scope of a lambda parameter ends with the lambda, so nothing else in the file or project depends on this name. No test should be needed beyond checking that the code still builds and that an empty symbol is still filtered out.